When a map shows a "powered by" credit, the chart can fail the first time it draws that credit. The credit annotation may not exist yet, and the code sets its text regardless. The credit should appear reliably from the first frame that needs it, without crashing.

At this point the code builds strPoweredBy and then assigns it straight to m_annotationMapPowered.m_strText. The comment above the assignment already admits it: the text is set before the later null check, so that check protects nothing. If no other part has created m_annotationMapPowered, this dereference throws. As far as I can tell nothing else creates it, so the fix is lazy creation here, in the same way as DrawMapPoweredByText. I construct an Annotations.AnnotationXY from m_viewXY and take the first X and Y axes when the lists exist and are non-empty, otherwise null.

I could instead move the assignment inside the existing null check. But then the credit would not show here until DrawMapPoweredByText creates the annotation, because nothing else creates it. Axis lists that are null or empty need the guards in the constructor call. A test should draw a map credit with no prior annotation and check that no exception is raised and that the text is set, including when the view has no axes.